A zip entry's LastAccessTime and CreationTime are crossed. LastAccessTime reads and writes the header's creation field, and CreationTime reads and writes its access field. Each value round-trips to itself, but it lands in the wrong place. Users who set or read these timestamps should get the field each name promises.

Right now the LastAccessTime property gets and sets _fileHeader.CreationTime, and CreationTime gets and sets _fileHeader.AccessTime. The comments defend this on the grounds that each property stays consistent with itself. That hides the real problem: the values live in the wrong header slots, so anything that reads the header directly sees swapped times. The code that copies timestamps when an archive is added does the same cross-assignment. The header entry's own property names appear to be part of the confusion, so I am renaming those properties on the entry class to LastAccessTime and CreationTime. I am also fixing every call site rather than patching one side, since swapping only the item properties would just move the mismatch elsewhere.

The related item class that used NtfsModified and NtfsAccessed needs the same treatment. The archive code that copies header timestamps into a new entry must be updated to match. I still need to check whether the renamed header getters actually map to the right on-disk fields. A test should set distinct access and creation times, save, reopen, and confirm that each comes back from its correct property and header field. Null should be included.